The censoring helpers and the counting helper are harder to read than they should be. One loop re-fetches the same observation halfway through updating it, and several locals have unclear or misspelled names. Tidy this code so its intent is obvious, without changing any censoring or counting results.

In the loop that right-censors the tail of the sample, I take `observation = sample[j]`, copy in the value of `sample[last]`, then fetch `sample[j]` again before setting `Type`. If `T` is a reference type, both fetches return the same object, so the second one does nothing and only makes a reader wonder whether it was meant to be something else. I want to confirm the generic constraint on `T` requires a class before dropping it. If `T` could be a struct, neither assignment would stick anyway.

The rest is naming. `determenised` is misspelled and says nothing about its job. It is a fresh model sample used index by index as censoring times, so `censoringSample` fits, next to the existing comment. In the counting method, `c` and `re` become `count` and `observation`. I am keeping the foreach counting loop as it is rather than reworking the query. Existing tests for both censoring methods and the count should pass unchanged, with the same values and types after censoring.